The chart reader (RuntimeOS) needs the fields of the category-axis range record: the crossing category, the label frequency, the tick frequency and the flags. Today they are reachable only through properties whose names are unclear. The reader should be able to get them under names that say what each value means, so its axis code stays readable.

Right now the CATSERRANGE record class exposes its fields as IdSheet, OdMove, AssertFalse and Folder. Those names say nothing about the crossing category at offset 0, the label frequency at 2, the tick frequency at 4 or the flags word at 6. The chart reader is getting the same treatment on the other axis records: AXIS, AXISPARENT, AXISLINE, TICK, VALUERANGE, AXCEXT, LINEFORMAT and IFMTRECORD. So this record needs readable names in the same style, or the reader code will mix clear and unclear names.

I won't rename the existing members, because other code probably depends on them. I'll add internal read-only aliases in a small region instead. They return the existing values and change no behaviour: CrossCategory, LabelFrequency, TickFrequency and Flags. The Flags summary records the bits 0x1 (value axis between categories), 0x2 (crosses at the last category) and 0x4 (categories reversed). A test should load a chart with known CATSERRANGE values and check that each alias matches the property it wraps and the right offset.